Serializing or loading a header definition to or from XML fails when it contains 8-bit or 64-bit signed fields, or any unsigned integer field. Only Int16, Int32 and bit-flag entries round-trip today. All the integer widths the tool offers need to save and load through the XML file.

BinaryData is the base class, and XmlSerializer only knows the derived types named in XmlInclude attributes on it. Right now those are BinaryDataInt16, BinaryDataInt32 and BinaryDataBitFlag. Any other subclass stored through a BinaryData reference makes the serializer throw, because the type was not expected. The fix is to declare the remaining integer types on the base class: Int8, Int64, and UInt8 through UInt64. I pick attributes over passing extraTypes to each XmlSerializer constructor, because the attribute approach is already in use here and keeps the list in one place.

I assume these subclasses already exist elsewhere in the project; that needs a quick look so the build doesn't break. Each one probably needs a public parameterless constructor and public properties for XmlSerializer to work. A test should round-trip a list holding one instance of every subtype through XML and check that the concrete type and value come back for each. The unsigned 64-bit maximum is worth including.